In the member search handler, the local string that gathers the extra filter criteria is named after the deletion flag. It actually holds more than that flag: it also carries the member name filter and the empty fuzzy field. Anyone reading or extending the search code is likely to assume it only holds the flag. The nearby comment that explains how the request body is put together inherits the same misleading name. I want the variable and that comment to describe what the string really holds. The request sent to the server must stay exactly as it is now.

The search handler disables the two search buttons and then builds a string of JSON fragments, each starting with a comma. The first fragment is "bIsDel", set to "0" or "1" depending on the ID column of bIsDelMemberlookUp. Next comes "nvcMerberName", escaped with JsonConvert.ToString. Last is an always-empty "nvcFuzzy". This string is joined with strVal and the serialized FirmIDArray into iRunData. Because the variable is called bisDel, it looks like it holds one flag. In fact it holds several of the filter members for the request. The explanatory comment above iRunData names bisDel too, so it tells the same wrong story.

I want a pure rename to a neutral name, strFilter, which fits the existing strVal. I could split the fragments into separate variables, or build the object with a serializer instead of joining strings, since the code already uses JsonConvert. Either would change how the body is produced. It could also change member order or spacing, and the server may rely on those. The aim here is readability with no change in behaviour, so the string building stays as it is. That includes the trailing space after each bIsDel value and the position of strVal between the filter and FirmIDArray.

Several places must change together: the declaration, the two branches of the flag check, the member name append, the nvcFuzzy append, the iRunData concatenation, and the comment that describes how strVal and this string each begin with a comma. Any other reference to bisDel elsewhere in the file, probably none, still needs a search so nothing is left pointing at the old name. A test should check that iRunData is byte-for-byte the same as before in these cases: lookup ID "0", any other ID, a member name with a quote or backslash, and some checked firms.